Site pickers across the query forms describe their data source inconsistently. The same TAB_SITE table is tagged Mysql, sqlite, SqlLite, SQLite, LOCAL, LocalQAD or given no tag at all. Every site picker should identify its source the same way, by the table it is loaded from, so lookups behave uniformly. Stale using directives should also be dropped.

In this form, dt_site is read from the local SQLite store via sqlitehelper.GetSqliteData("TAB_SITE", ""). It is then passed to ube_QE_USERSITENAME.SetButtonEditConfig with LocalDataType.Mysql, which is plainly wrong because the data never comes from MySQL. Other forms pass sqlite, SQLite, SqlLite, Sqlite, LOCAL, LocalQAD or Site for the same table, or omit the argument. The enum has become a grab bag of storage spellings rather than a statement of which table feeds the picker. I'm moving every call site to a value named after the source table, TAB_SITE here and TAB_DESTINATION for destinations. That is clearer than settling on one generic "sqlite" value, because the table is what actually distinguishes the pickers. The enum definition needs the matching members, and the old ones probably need removing.

The BasicCodeController and DXErrorProvider usings here look unused, so I'm dropping them. A full build is the real check that nothing else referenced them or the old enum names. A test should confirm the site picker still loads and binds from TAB_SITE.